Physical deletion does not work in the SQLite data access layer. Deleting a single record by id with the physical delete type just returns false and removes nothing. The batch delete always builds logical-delete statements, whatever delete type is passed. Callers who ask for a physical delete need the rows actually removed from the table, for single ids and for id lists alike.

In the single-id delete, the EDeleteType.PhysicalDelete branch returns false and never touches the database. Only the logical path builds a command and runs it through ExecuteSQL. In the batch method, the DicForeach callback adds a statement from MySql_CreateSql.GetLogicDeleteSqlModel for every id, so eDeleteType is never looked at. A physical request therefore silently turns into a logical one. For the single case, I think the cleanest route is to pass the work to the existing Delete overload that takes a where clause and parameters. I can build the clause from Reflectionconvert.PrimaryKeyIdElictSafeWorker with a matching SQLiteParameter bound to nId and pass eDeleteType along, so I don't write a second execution path. I should check that this overload really deletes rows for the physical type and does not loop back into the id-based method.

For the batch case, I'll build a SQLite_SqlModel with "Delete from" plus typeof(T).Name and the primary-key condition, and bind the id as a parameter on the model. The logical branch stays as it is. The shared parameter is still added to PackageResource, and the counter still increases on each pass. For the physical model that extra parameter is probably unused, but it keeps the counter in step. Using typeof(T).Name assumes the table name matches the class name, which I should confirm. A test should delete one id and a list of ids physically and check the rows are gone. It should also check that a logical delete still leaves the rows in place.